The hero test suite checks that the hero can grab a lever and a control panel. It never checks what happens once the player is holding them and moves the stick. So a fixed lever that should snap between its two ends, and a panel button that should press when pushed up, could break without any test failing. I want tests for both behaviours, so that regressions in these interactions get caught.

The existing hero tests in this class build a standing hero, set up triggers with a helper, touch colliders through Host, and press "Action". None of them drive a lever or a control pult after grabbing it. I am adding two facts in the same style. For the lever, I make it with isFixLever set and its target at x 1.2. I grab it and let 30 frames settle, then expect leverParameter to sit exactly at -1. Holding Horizontal right should not move it for the first 10 frames. By 5 more frames it should be partway, strictly between -1 and -0.5. After another 15 it should be exactly 1. Reversing the axis for 40 frames should bring it back to -1. These frame counts encode the snapping timing, so they are the main thing the test pins down. If the lever's speed or its dead time changes, the test should flag it.

For the pult, pressing Action should at once set onPulting and the animator's "button" bool. After 30 settling frames I push Vertical up. After 6 frames, buttonParaneter should be in progress, above 0.2 and below 1. After 12 more, upPushed should be true and upSpritePushed should be active. The field name buttonParaneter is spelled oddly, but I have to use it as it is.

I also check that Host.Errors is empty after the pult test, matching the earlier tests. The lever test uses exact float equality at the ends, which only holds if the lever clamps. Probably it does, and the test will tell me if not.